Now and then a new game starts with a star lying on the BuildBot's start position, and the BuildBot is lost at once. The test helper that starts a session hides this: it silently starts a new game, up to five times, until one survives. Once star generation keeps every star at least 1.5 diameters from the BuildBot, the helper should start a session exactly once and fail with a clear message if that session does not survive. Otherwise a regression in the start region stays hidden.

StartSession reuses a running session of the right kind unless a fresh one is asked for. Otherwise it loops up to five attempts. Each attempt goes back to the main menu, waits for it to be active, and forces selectedEntry to 0 by reflection. It presses Down for the shipyard, then Enter. It steps until either the main menu is back on top or the gameplay screen is active, steps 60 more frames, and checks Running. If no attempt survives, it fails with "no session survived its start". The doc comment openly says the retry exists because a star sometimes spawns on the start.

The cause is in RemoveClose. The distance to the BuildBot, dis2, is computed from X and Y, the star-to-star offsets, instead of X2 and Y2. So the check against Global.BotList[0] never measured the bot at all, and stars could sit right on it. With dis2 computed from X2 and Y2, the retry only masks a bug, so I collapse the loop into a single attempt and end with Assert.True(Running(shipyard), "the session did not survive its start"). I keep the StepUntil condition that also accepts the main menu on top. If the bot is lost and the game drops back to the menu, the wait still ends instead of hanging, and the assertion reports it. I also trim the doc comment so it no longer mentions the star.

A dedicated test should pin this down directly rather than leaning on StartSession. It starts a fresh session and takes the bot's position. Then it regenerates the central region around (0, 0) several times and asserts that every newly added star lies at least 1.5 of its diameters from that start.